Search links for evaluations break when the free-text search criteria (all words, template name, description) contain characters like spaces, ampersands, plus signs or question marks. The query string comes out malformed, so the search is lost or mangled on the next request. These three text criteria should round-trip intact through the generated URL.

The URL builder appends each search criterion to a StringBuilder with AppendFormat. It inserts `Model.SearchCriteria.Value.AllWords2Search`, `TemplateName` and `Description` as they are. So any user-typed text goes straight into the query string. A value with `&` starts a new parameter, `#` cuts off the rest, and spaces or `+` decode differently. These three are free text, so they are where it hurts. I'll pass each through `HttpUtility.UrlEncode`, so the framework's standard form encoding handles every reserved character and I don't escape a few by hand.

I'm also switching from formatting the criterion object to its `.Value`. The current output probably works through the wrapper's ToString, and `UrlEncode` takes a string, so I need the underlying value directly. That assumes `Value` is a string or null; `UrlEncode(null)` returns null, so an empty value formats as an empty string. Whatever check guards these blocks presumably keeps them from running when the criterion is unset. I'm leaving the other criteria in this method alone, though any other free-text fields are worth a look. A test should build a model with `&`, spaces and `+` in these three fields and check that the produced query string parses back to the original values.